The repeat dialog's refresh logic checks update flags under names that don't match the engine's dialog update flags, which the rest of the dialog code already reads from nodes. So the repeat view can't reliably tell when its child count changed, when a descendant changed, or when an iteration was newly added. That decides whether it rebuilds, reuses controls or refreshes the add button. It should test the same flag meanings the engine sets, like the other dialog views.

In `Update(bool forceUpdate)` the repeat control does work only when forced, or when `_repeatNode.UpdateFlags` carries a whole mask named `UpdateFlags.TextUpdateDependentsOnly`, or when `DescendantUpdateflags` intersects `DescendantUpdateFlags.Update`. Inside the loop it treats a child as freshly created when `UpdateFlags.TextNewBitsDependentsOnly` is fully set. It uses that to skip searching `LayoutRoot.Children` for an existing control by ID and to force `UpdateAddButton`. These names don't line up with `DialogUpdateFlags`, the type elsewhere in the dialog code (`_dialogItemNode.UpdateFlags` is read as `DialogUpdateFlags`). Their meaning for a repeat is unclear, so the conditions probably test the wrong bits or don't resolve at all.

What the logic wants is plain. Rebuild when the repeat's child count changed or when a descendant reports a dialog-related change. Treat a child as new when it was newly added in this update. So I'll map the checks to `DialogUpdateFlags.ChildCount`, `DialogUpdateFlags.DialogRelated` for the descendant test, and `DialogUpdateFlags.NewlyAdded` in both the reuse branch and the add-button refresh. I'll keep the same "all bits set" versus "any bit set" comparison forms. The interview grid already does the same newly-added reuse check. The same renaming runs through the other dialog files: item types, data source types, page mode and prompt position. Any remaining references to the old names still need a look.

A test should pin down four things. An unforced update with no relevant flags leaves the layout untouched. Setting `ChildCount` on the repeat node triggers a rebuild. A descendant dialog-related change also triggers one. A newly added iteration gets a fresh control and a refreshed add button, while existing iterations reuse their controls by ID.